When the app's data folder moves to a new root, an empty folder already sitting at the new location makes the migration fail without any error. The old folder stays where it is and the app starts from an empty location. An empty target should not block the move.

In UygulamaKlasor the migration returns early when the old and new roots are the same (case-insensitive) or when the old folder is missing. It also returns if the new root exists and holds any entries. It then calls Directory.Move(eski, yeniKök). Directory.Move needs the target to be absent, so an existing empty yeniKök makes it throw. The catch swallows that, and the data never moves. An empty folder at the new root is probably common, for example when something creates it ahead of time.

The fix is to delete yeniKök just before the move when it exists. That is only reached after the non-empty check has passed, so the folder must be empty and a non-recursive Directory.Delete is enough. It also cannot destroy content. I would not merge folders or copy files, because a non-empty target should still be left alone.

If the Delete throws, for example because the folder is locked, the existing catch keeps things as they are today. Tests should pin down three cases: an empty target gets the old contents moved in, a non-empty target leaves both folders untouched, and an identical path is a no-op.